The excavation commit check hard-codes its preview timing: a preview counts as stale after 2 frames and needs 0.2 seconds of dwell before a commit is accepted. These values should come from shared, named preview rules so the commit gate stays in step with the rest of the preview logic.

Right now the commit check refuses with ExcavationCommitRefusal.NoPreview when the preview is more than 2 frames old or the frame has gone backwards. It also refuses when ShownSince is not finite or when now minus ShownSince is not at least 0.2 seconds. The negated comparison means a NaN now also refuses. Those two numbers are literals in this method, so anything else that reasons about preview freshness or dwell time can drift from them without anyone noticing. I'll replace them with ExcavationPreviewRules.MaximumFrameAge and ExcavationPreviewRules.ConfirmDwellSeconds. I still need to check that those members exist and hold 2 and 0.2f, so the behaviour stays the same.

I'm keeping the comparison shapes exactly as they are. That means the strict greater-than on frame age, the frame-below-LastFrame check, and the negated greater-or-equal that catches NaN. This is a naming change, not a change in logic. Tests should pin down both boundaries. A frame age equal to the maximum passes and one over it refuses. A dwell exactly at the threshold passes, one just under refuses, and a NaN now refuses.